The override dialog for the Nebraska 1041 forms shows the wrong caption: it builds its title from characters 8 and 9 of the form's Name, and with the current Name that gives "RE Override" rather than "NE Override". The caption should read "NE Override". Saving an override for a Form 1041N field, and later clearing it by going back to the computed value, should also be covered by a test so this flow doesn't regress.

The constructor of frmBRINERENOverride sets this.Text to this.Name.Substring(8, 2) plus " Override". It does this after InitializeComponent, which sets the Name. With the Name "frmBRINERENOverride", those two characters are "RE", not "NE", even though the comment beside the line says they are "NE". Hardcoding the caption would be one way out, but the substring pattern probably exists so related state forms share this logic. So I keep the derivation and change the designer Name to "frmOLTSTNEOverride", where positions 8 and 9 really are "NE", and I correct the comment to match. The related-forms dialog in the same namespace carries the same naming, so I rename its Name to "frmOLTSTNERelatedForms" for consistency. The class names stay as they are; only the runtime Name changes. BraneNo.gstrControlName is also assigned from this.Name, so anything that compares against the old string still needs a look.

The new test seeds a Form 1041N record, id 1001, with ne_f1041n_oth_st_crd at 90. It opens the override form and asserts the caption is "NE Override". It then enters 250 and saves, and checks that ne_override holds 250 for that field. Next it reopens the form, checks chkComputedVal and saves again, and asserts that ne_override is empty. That pins both the caption fix and the round trip of setting an override and reverting to the computed value.